A unit's speed multiplier ignores the multiplied speed from rules such as the tower rule that speeds friends up. Only a skill's rate counts today, so those rules have no effect on movement. A skill's rate should still win while it is active. Otherwise the multiplied speed should apply.

Right now PlayerSpeedRate.Value reads only SpeedrateNonMultiplayUpJudgement for this entry and falls back to 1. That means anything that feeds SpeedrateMultiplayUpJudgement is never seen by the unit: the sakasama rule that speeds friends up, and probably dash and item effects. The tower test expects the first friend at 1.5 and an unaffected unit at 1, so the multiplied judgement has to be read somewhere.

I don't want to multiply the two values, because a skill's rate is meant to replace the speed while it is set. So I read the skill value first. If it is anything other than exactly 1, it wins. If it is 1, I return the multiplied judgement, which also defaults to 1 when the judgements or the judgement are null. The trade-off is that a skill that deliberately sets 1 can't override a rule. I accept that. The tests should check a rule-sped unit at 1.5, an unaffected unit at 1, and that an active skill's rate overrides the rule.